Connecting a function instance's connection points still builds zones, CMZs, parameters and links with outdated type values. These are the old Signal/Analog mapping kinds, Input/Output/Analog zone types and "driver connection" special types, which no longer match how function templates describe their points (In, Out and InOut zones with BOOL data types). The CMZs it creates are also half-empty: no id, description, inversion, input declaration, error delay or group. The CMZ editor and the HMI export then get entries they cannot place or show properly. Instance mapping should produce complete, function-typed items.

Today `FunctionInstanceMappingHandler.ConnectMapping` routes Parameter and Cmz explicitly and turns every other mapping type into a zone. `MapZone` starts from `ZoneType.Input`, switches to `Output` for `Signal` and to `Analog` for `Analog`, and tags the zone `SystemZoneType.DriverConnection`. `MapZoneSpecificInfo` starts from `Unknown` signal mode and analog function, and gives non-`Bool` definitions `Invert` and `NoFunction`. The CMZ path sets only the name, `CmzType.Analog`, `SpecialCmzType.DriverConnection`, the PLCopen type, title, display text and auto-reset. The parameter path uses `SpecialParameterType.DriverConnection`, and the link it adds is an `IoLink`. All of this follows an older vocabulary for connection points and not the one function templates now use, where points carry In, Out and InOut zone types and a `BOOL` data type.

I want the handler to speak the model's terms directly rather than translate through a separate layer. The mapping kinds become `SignalOut` and `SignalInOut`. The zone types become `In`, `Out` and `InOut`, with `In` as the default. Everything the handler creates gets the `Function` special or system type, so that downstream code can tell function-generated items from others. The parameter link becomes `FunctionConnectionLinkType.Parameter`. I will also drop the `GarreZa.Hmi.Editor.View.Function` import, because a driver-side handler should not depend on an HMI editor view namespace. I still need to check that `FunctionConnectionControlInfo` and the mapping item enum resolve from driver or model namespaces once that import is gone.

For zone-specific info, the split on data type stays, but the values change. A non-`BOOL` definition gets `ZoneSignalMode.AnalogValue`. Both branches now leave the analog function at `AnalogFunction.None`, so only the signal mode differs. A `BOOL` definition keeps `None` for both.

The CMZ needs the most work. The CMZ table mapper copies every `CmzDto` field into an editor row and back, and looks up `ConnectedParameter` and the window bounds in a parameter dictionary. So a CMZ built with only a handful of fields would appear with a default id and empty properties. I will give each one a fresh `CmzId` from `Guid.NewGuid()`. Otherwise every function-generated CMZ shares the default id and they would probably collide wherever CMZs are keyed by id. Name and description come from the connection point name and definition. Inverted, declare-as-input, error delay and group are read through the well-known property keys, and the type becomes `CmzType.Standard`. The connected parameter and both window bounds are explicitly `Guid.Empty`, which will not match any parameter, so the editor shows no parameter name. The variable name is an empty string and the parameter mode is the default.

One edge case is a null connection point name. It already becomes an empty string for the constructor. I will hoist that into a local so that the constructor argument and `Name` agree. Groups that are missing on the definition fall back to whatever `Get` returns for an absent key, which is worth confirming.

Tests should pin down the following. `SignalOut` yields `Out`, `SignalInOut` yields `InOut`, and any other signal kind yields `In`, with `SystemZoneType.Function` in every case. A `BOOL` point gets `None`/`None`, and a non-`BOOL` point gets `AnalogValue`/`None`. A created CMZ has a non-empty, unique id, `Standard` and `Function` types, the inverted, declare-as-input, error-delay and group values taken from the definition, and empty parameter references. Parameters carry `SpecialParameterType.Function`, and their links are of type `Parameter`.